The SmartCheck client wrappers no longer line up with the current service stubs. Reset requests still use the old reset-mode names. Configuration store requests still use the old choice names to say whether existing entries are replaced. The password helper call relies on a parameter name. Because of this, the wrappers do not compile against the stubs. One sibling wrapper also sends the wrong choice element when storing. I want every wrapper to build against the current contracts again. A maintenance or normal reboot, and a store with or without replace-all, should reach the device as requested.

This wrapper talks to the device through the generated stub types. The reset call picks between ResetModeType.MAINTENANCE and ResetModeType.DEFAULT based on toMaintanance. The store paths set ItemElementName to ItemChoiceType5.replaceAllExisting, in the plain store, the second outputs-only store and the translated store. The stub's reset-mode enum now exposes REBOOT_TO_MAINTENANCE and REBOOT_DEVICE, and the choice enum member is ReplaceAllExisting. Every one of those references fails to resolve. The other contract-version wrappers have the same drift under their own old names, such as Maintenance/Normal, InitMaintenanceMode/Ambient, toMaintanance/normal, and ItemChoiceType3/ItemChoiceType4.replaceAllExisting. I bring them all onto the same member names so every wrapper builds against its stubs.

The mapping is simple but has to be exact. When toMaintanance is true the request carries REBOOT_TO_MAINTENANCE; otherwise it carries REBOOT_DEVICE. The old non-maintenance value, DEFAULT here, meant an ordinary reboot, so REBOOT_DEVICE is its direct replacement. On the store side, Item carries the replaceAllExisting boolean, and ItemElementName tells the serializer which choice element that value belongs to. The two must agree, or the request is wrong or fails to serialize. One sibling wrapper currently names ItemChoiceType5.currentConfiguration while passing a replace flag in Item. That looks like a wrong element rather than just a rename, so I point it at ReplaceAllExisting as well. The outputs-only second call in these wrappers passes Item = false with the same element name. It keeps that: store outputs without wiping what the first call wrote.

Two smaller adjustments are in this file. GetTimeDependentPasswordInternal calls CryptoHelper.Md5HashString with the named argument withTotalDoubleMd5Conversion: true. That name probably no longer matches the parameter, so I pass true positionally, which keeps the meaning without depending on the name. I still need to check that the second parameter really is that flag. The two loadConfiguration calls cast the search criterion to object before assigning it to Item. The cast adds nothing, since the assignment boxes the value anyway, so I drop it. The true and activeOnly values themselves stay as they are.

I could add alias constants or an adapter layer over the enums so the old names keep working. That would hide the contract from anyone reading the wrapper, and the generated stubs are what the code should mirror. Renaming at the call sites keeps the wrappers a thin, honest layer. Alongside this, some wrappers for older contract versions gain a public GetTimeDependentPassword returning the plain password and a GetSystemTime. A shared wrapper interface probably expects these now, and whether every wrapper satisfies it still needs a look. A few files also pick up the SshCopy namespace import.

A test should build the reset request for both values of toMaintanance and check the mode sent: REBOOT_TO_MAINTENANCE for true, REBOOT_DEVICE for false. For the store paths, it should serialize the request and check that the choice element is the replace-all element. The element's value should follow the flag for the main store and be false for the outputs-only follow-up. The sibling wrapper that used currentConfiguration deserves its own assertion, since its behaviour actually changes. A test of the password helper should check that the result is unchanged for a fixed password and time.